The tablet UI tests boot a game that is only marked as having played the last tutorial step. Earlier steps still count as unplayed, and the first step stays running. Screens under test should instead meet a game that is truly past its tutorial.

Right now TabletGame.Boot calls TestGame.Boot and then marks only TutorialID.Values.Last() as played. The doc comment calls that "TutorialSystem's own call", but it probably does not stand for the whole tutorial being done. Every other TutorialID stays unplayed. The tutorial that starts with the game, Step1's, is still active and can still change what the tablet screens show or let through.

I'll mark every value in TutorialID.Values as played in a loop, then cancel TutorialID.Step1.Tutorial so the running first step stops. I considered adding a "complete all" helper to TutorialSystem instead. I'm keeping this inside the test helper because only the test setup needs this state. I still need to check that Cancel is fine to call on a tutorial already marked played, and that Step1 really is the one running after boot. A test should confirm that, after Boot, no step reports as unplayed and no tutorial is active. I'll also update the summary to describe the new state.